When a bank statement file is imported and one of its lines fails to save, the lines before it stay stored, and the file is left half-imported. A line failure should leave nothing from that file stored and should not start reconciliation. The import must be all or nothing, so partial statements never reach the stored lines that the conciliation procedure reads.

Today GravaDetalhes builds one INSERT command per statement line and runs each through its own oDAL.ExecuteNonQuery call on a default csDALTelmerix. Nothing groups these calls, so if line N fails, lines 1 to N-1 are already committed. The existing comment admits this. ProcessarConciliacao runs only after the loop, so a thrown exception probably already skips reconciliation. The real damage is the orphaned rows under that file id.

I'll open a transaction on the DAL before the loop, attach it to each command's Transaction, roll back and rethrow on any failure, and commit only after the loop ends. For this to work, the connection has to stay open across all the inserts. So I'll construct csDALTelmerix with the connection string from BaseUtility.Retorna_StringConexao(), the "System.Data.SqlClient" provider and the keep-open flag set to true. I still need to check in csDALTelmerix that this is what the third argument means. I'll leave reconciliation after the commit.

The test should make the cblancto insert fail. It should then check that BEGIN TRANSACTION is logged before the INSERT INTO cblancto, that ROLLBACK is the last command, that GLBSP_PROCESSA_CONCILIACAO is never called, and that the exception still reaches the caller.